Several item lookup methods in FindItems put a call's return value into a temporary local named `result` and then return that local on the next line. This is noise and makes simple delegating methods read as if they did more. The methods should return their result directly, with no change to behaviour, so the lookup helpers are easier to scan and maintain.

In FindItems, the keyed Active overload, both FindObjectsByType-based ClosestTo overloads, and the keyed ClosestTo that takes an explicit items collection each end by assigning a call to a `result` variable and returning it immediately. The local has no name that adds meaning, no breakpoint-worthy logic sits between the assignment and the return, and in the last overload a blank line separates the two, so it looks like something was meant to happen there. I return the expression directly in all four places. The calls, their arguments, and the combined predicate that checks MatchesDawnKey before the caller's itemFilter all stay the same. That ordering comment still holds, and the ArgumentNullException guard on items is also untouched.

I do not restructure further. Merging the two overloads that call FindObjectsByType, or sharing the key-and-filter lambda between Active and ClosestTo, would alter more than cleanup requires. Nullability is preserved because the ClosestTo methods already return GrabbableObject? and the delegated calls return the same type. This is a readability pass, as is the similar simplification being done elsewhere. No test should change, and existing tests for keyed lookup, the filter only seeing matching items, and null-items rejection should pass as before.